Several members of the internal client code have opaque numbered names, such as the abstract player-token property on Client and the aliases for the field converter and the connect-output message. That makes the code hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

Right now the abstract Client declares its player-token property as identifier137. The using aliases map FieldConvert to identifier864 and ConnectOutputMessage to PlayerIOChannel.identifier155. HttpChannel overrides identifier137 with a getter and setter over its "playertoken" header and sets it from the response data. Nothing in these names tells a reader what they hold. I want the actual types and members renamed, not a layer of extra aliases over the numbered ones. Aliases would leave the meaningless names as the real declarations and spread the confusion further.

This is a pure rename, so it has to happen everywhere at once. That includes every partial PlayerIOChannel class, every using alias that points at the old names, and the HttpChannel override, which must match the new abstract property name. One other file already aliases the local name DictionaryConverter to identifier864. That alias has to go once the type itself carries that name, or it will probably clash. Serialization field numbers and logic stay as they are. The main check is a clean build. A useful test pins down that a token read from the response is readable through the renamed property and is sent in the header.